The search-favorites view model has several single-statement `foreach` and `if` bodies written without braces. This breaks the project's style rule that every block is braced. It also makes future edits risky, because a second line added to such a body silently falls outside the loop or condition. Bring these bodies in line with the braced style, keeping behavior identical.

Four places in this view model rely on an unbraced single statement. The constructor loops over `searchFavoriteManager.SearchFavorites` and copies `Name` into `EditedName`. `DeleteSelected` removes `_selectedSearchFavorite` only when it is non-null. `MoveSelected` moves an item only when `index >= 0`, `newIndex >= 0` and `newIndex < SearchFavorites.Count`. `SaveValues` removes from the manager every favorite that is missing from the local collection. Each of these is correct as written. The risk is in maintenance: anyone who adds a statement under one of these headers gets a line that always runs. The rest of the file already uses braces, for example the `for` loop in `SaveValues`.

I will wrap each body in braces and leave the conditions, the loop sources and the `ToList()` snapshot in `SaveValues` exactly as they are. That snapshot matters because removal changes the manager's collection while the loop runs. Nothing else needs to change here. Other files probably get the same treatment, so a project-wide brace-enforcement setting is worth a look. Behavior does not change, so existing tests for deleting, moving at the boundaries and saving should pass unchanged and need no new cases.